The app-update alerts in the Indonesia view model choose their wording by comparing AppData.Language to the bare numbers 1 and 2. The same magic numbers appear across many view models and models, for both AppData.Language and AppData.CountryId. A reader cannot tell what 1 or 2 means without knowing the convention, and the comparisons can drift if the numbering ever changes. I want every one of these checks to refer to the language/country by name, against the project's existing language types. Behaviour must stay exactly the same: Indonesian for 1, Vietnamese for 2, English otherwise.

In this file the update prompt appears in four places: two code paths, each with an Android and an iOS branch. Each one compares AppData.Language to 1 and then to 2 before calling DisplayAlertAsync. The Indonesian text "Perbaharui aplikasi QPAY ke versi terbaru" goes with 1 and the Vietnamese text goes with 2. The existing comment says any other value falls back to English. The logic works, but the numbers carry meaning that only lives in people's heads.

The project already has a Models.Language.Types enum with IDR, VND and PHP members. Across the codebase those values already line up with 1, 2 and 3 for both the language setting and the country id: IDRExchangePage for 1, VNDExchangePage for 2, PHPExchangePage for 3. So I'll cast the enum members to int and compare, for example AppData.Language == (int)Models.Language.Types.IDR.

Other approaches are possible. One is to change AppData.Language to the enum type. Another is to add a separate country enum for CountryId. Either would spread through serialization and every caller, which is much more than a naming cleanup. Reusing the Language types for CountryId is a little loose semantically, but it matches how the values are already treated everywhere.

The one thing that must hold is that IDR is 1, VND is 2 and PHP is 3. I still need to check the enum to confirm it has no different explicit values or ordering. If IDR were 0, for instance, every branch would quietly shift.

The same substitution has to be made consistently in:
- the price calculation,
- the Back navigation handlers,
- the EDDA bank link images,
- the store-payment URLs,
- the gallery/photo image picks,
- the social page links.

No branch order or fallback changes, and I'll leave the existing comments about "1, 2 or 3" alone.

A test should set AppData.Language to 1, 2 and some other value and check that the Indonesian, Vietnamese and English update texts come up. It should also assert the enum's integer values directly, so a renumbering fails loudly.